The Reports page no longer compiles: several of its partial-class files declare the same fields, and CSV export code needs a cell-escaping helper that does not exist. Values containing the separator, quotes or line breaks should still produce valid semicolon-separated rows.

The `Reports` component is split across several partial files. Both `_drillGroup` and `_queryResults` are declared in more than one of them, which is a duplicate-member error. Other partials also carry fields that look unused, such as `_sessionStart`, `_sessionEnd`, `_showKunyePopup`, `_loading` and `_garantiOzet`. I keep one declaration of each field that is actually needed and drop this file's copies. For fields removed entirely, I still need to check that nothing reads them. Another partial also needs a `using MerkezKontrol.Shared`.

The CSV builders probably call a cell formatter under two names, `CsvDeger` and `CsvAlani`. I define `CsvDeger` once and make `CsvAlani` a plain forwarder, so no call sites need renaming. The rule follows RFC-style quoting for `;` output. Null becomes an empty string, and plain text passes through untouched. A value containing `;`, a double quote, CR or LF is wrapped in double quotes, with any inner quotes doubled. Tests should cover null, plain text, an embedded `;`, an embedded quote (`a"b` becomes `"a""b"`) and embedded newlines.